When an email is sent asynchronously, the completion callback runs the same way whether the send worked, failed or was cancelled. The caller has no means to tell which one happened. Callers need to receive the error and the cancellation state in that callback, so a failed send can be reported rather than treated as a success.

The completion handler in velleRo already has the AsyncCompletedEventArgs from the SMTP send. It disposes the attachments and the message, then calls asyncDelegate() with no arguments. The comment there says outright that the error-carrying arguments are not passed on. The cause is the EmailSend delegate, which takes no parameters. Another route would be to add an error property on the object or a second failure callback. Simply handing the existing event arguments through is the smallest fix, and it covers error and cancellation together. The cost is that every place that builds an EmailSend must change. That includes the existing test, which binds done.Set directly and now needs a lambda that ignores the argument. Other callers in the project probably need a look as well.

A test should pin down failure reporting. I'll point sendEmailAsync at 127.0.0.2, where nothing listens because the sink binds only 127.0.0.1. Then I'll wait up to 10 seconds for the callback and assert that e.Error is not null. That confirms the callback still fires on failure and now carries the error.